When a player has no stored last speed yet, it is seeded from the level's road speed and floored at the minimum, but nothing stops it going above the maximum. A level whose road speed is above the maximum therefore stores a last speed the game should never use. The seeded last speed should stay within the configured minimum and maximum.

In MapNormalSpeed, a stored fLastSpeed of zero means no speed exists yet. In that case the code reads the RoadDesc for mapLevel and sets both fLastSpeed and fMaxHistorySpeed to the larger of roadDesc.speedmax and m_MinSpeed. The current race then runs at m_MinSpeed. Only the lower bound is applied. If speedmax is above m_MaxSpeed, the stored last speed is above the maximum, and a later race that reads fLastSpeed would start out of range. I am wrapping the existing floor in a Min against m_MaxSpeed so the stored value is clamped on both sides.

I am leaving fMaxHistorySpeed uncapped. As a historical high it probably is allowed to record the raw road speed, though whatever code reads it still needs a look. I am updating the comment so it says that only the last speed is capped. mapSpeed for this first race stays m_MinSpeed. If m_MinSpeed were ever configured above m_MaxSpeed, the result would be m_MaxSpeed, so the order of the Min and Max calls matters. A test should seed a level whose speedmax is above m_MaxSpeed and check that fLastSpeed equals m_MaxSpeed. It should also check that a speedmax below m_MinSpeed still gives m_MinSpeed.